When a map is written back, or copied into a Denali document, any embedded data block that only holds the name of one of the document's binaries stays a bare name. It should resolve to that binary: map output should get a reference to it, and Denali output should get the binary's real bytes. Embedded images should also optionally become PNG, so every image in the output has one consistent format.

This base class already holds a Binaries dictionary, keyed by file name. It also has helpers that read elements into XmlDocuments. The two writer filters I am adding, one for map documents and one for Denali documents, both have to decode a Base64 block and ask the same two questions. Does the payload name a binary? Should image bytes be re-encoded as PNG? I put both answers here as protected helpers so the filters share one behaviour. GetBinaryFileName reads the data as UTF-8 and returns the name only when Binaries is non-null and contains that key. Otherwise it returns null, so ordinary image bytes fall through. ConvertToPng loads the bytes with System.Drawing. If the image is already PNG, it returns the input unchanged and avoids a needless re-encode. Otherwise it saves the image as PNG.

Image.FromStream throws ArgumentException on data that is not an image. I catch only that exception and return the data unchanged, so non-image blocks survive the conversion. Tests should cover five cases: a name that matches a binary, a random payload that matches none, a JPEG that comes out as PNG, a PNG that comes back byte-identical, and non-image bytes that pass through untouched.